The parameter names of the routine that initialises a game session are generic English names (an object "param", a "worker", min/max percentages). The rest of the loading code uses French names that describe each argument's role in the loading screen. This mismatch makes the loading entry points harder to read and to wire up consistently. The parameters should be renamed to match that convention, with the XML documentation kept in step. Types, parameter order and runtime behaviour must not change: the same progress reports, the same null-worker handling and the same failure when the first argument is not a boolean.

Today `InitialiserLaPartie(Object param, BackgroundWorker worker, double minPercentage, double maxPercentage)` unboxes `param` to a bool that says whether an old game is being extended. A wrong type throws, the outer catch logs it, and loading stops before any thread starts. It then joins the loading threads. Whenever `worker` is not null it reports progress at 50, 90 and 100 through `Utils.ConvertPercentageForLoading`, scaled into the caller's min/max range. The logic is fine. The only problem is that the names don't describe the arguments the way the surrounding loading code does. The object is really the loading-interface argument, the worker is the reporting thread, and the two doubles are the start and end of the progress slice.

I will rename only. I could narrow `Object` to `bool`, since the body immediately casts it. But the `Object`/`BackgroundWorker`/double/double shape probably comes from how the loading screen invokes these routines generically, so changing types could break that wiring. I keep the types and order exactly as they are and rename to `chargementInterface`, `thread`, `progressDebut` and `progressFin`. I also update the comments that mention the old names: the unboxing note and the midpoint note. The `<param>` tags use an odd "Type name" form in their name attribute. I keep that form and only swap the names, so the docs at least read consistently.

One risk comes from naming the worker parameter `thread`. The body already uses names such as `thread_chargement_systemes`, which appear to be static thread references rather than locals, since `DisposeThreads` clears static references. I need to check the part of the method between the date setup and the joins to make sure no local or lambda parameter is called `thread`. A clash there would be a compile error, because a local cannot shadow a parameter. Positional callers are unaffected. Any caller using named arguments (`worker:`, `minPercentage:`) would stop compiling, so I have to search the solution for those and update them. Reflection-based lookups by parameter name also need a look.

A test should show that behaviour is identical. With a non-null worker over a given range, progress is reported at the converted values for 50, 90 and 100, in that order. With a null worker, nothing is reported and no exception occurs. Passing a non-bool first argument must still be caught and logged before any loading thread starts.